In the disk-space check in ClientPatcher, the running total is named `existing` even though it sums the bytes each file still needs beyond what is already on disk. The name reads backwards and invites mistakes. Also, the class's final closing braces are crammed onto one line.

The method that estimates the space a batch needs loops over each ManifestFile. For each one it adds the clamped difference between file.Size and GetExistingSize to an accumulator, using SaturatingAdd. That value is the number of bytes still to be downloaded, yet the variable is called `existing`, which suggests the opposite. Anyone reading on to where `required` is seeded from it and then extended per lane could easily misread the calculation. Renaming it to `missing` makes the intent clear without changing the arithmetic. The Math.Max clamps and the saturation stay exactly as they are.

I am keeping this as a pure rename rather than reworking the loop, because its behaviour is fine. I am also splitting the cramped `} }` at the end of the file so the nested class and the outer class each close on their own line. Nothing outside this method refers to the local. Existing tests for the space check should pass unchanged, since the computed value is identical.